Several startup flows have no tests: restoring an account from the platform's saved game (including the case where nothing is saved yet), reinstalling data after a cache clear, and the back key on the title screen. These matter because a regression there strands players or leaves them unable to leave the app. The existing transfer test also checks the user id right after a dialog tap, so it is timing-fragile. The host's saved-game file should sit where tests and runs can find it. It should also be possible to save this device's account to the platform at the end of a run by passing `--save-game`.

The transfer test taps the decide button, taps a dialog, then asserts that `Configs.UserId` equals the migrated user. That check only passes if the migration has already finished when the dialog is tapped. Since the result comes back from the server, I'd rather not bind the test to a dialog at that point. Instead I'll use `LoginHostTests.pump` until the user id matches, then keep the check that `api/v2/account/migrate` was called twice.

For the platform restore, the host fakes the saved game as a file. By default that file lives under `UNITY_DATA_DIR`, so a test can't easily find it or remove it. I'll move the default to `Application.persistentDataPath/../SavedGame.txt`, keeping the `SAVED_GAME` override. The test can then build the same path and delete the file before and after.

The restore test works in three stages:
- It makes an account through `LoginHostSelector` and saves it with `AccountHolder.save()`. It reads `account.dat` from `AppInfo.DiskPath` as the copy another device would have uploaded.
- It deletes that copy, resets the player token and removes any saved game, then starts the device host and logs in.
- It taps the account menu's platform button. With nothing saved, the game should show its own dialog, and after dismissing it the user id should still be 0.

Next the test saves the copied account through `Configs.SocialServiceUtility`, after checking `IsLogin`, and waits for the callback. Tapping the platform button again should then restore the original user id. The point is that the empty case shows a dialog instead of failing silently, and that the restore really loads the account from the saved game.

For runs outside the tests I'll add a `SaveGame` helper on `StartPrefab`, driven by a `--save-game` argument in the runner. After the click script ends, it logs in to the social service and saves the contents of `account.dat`. It waits up to 300 frames and prints whether the save happened. A failed login or a refused save counts as not saved, so the wait always ends. It has to run before the websocket relay is disposed. As far as I can tell this version never writes the saved game itself, which is why the helper uploads the account's copy.

The cache-clear test sets up configs against the test server and registers an install scene plus a stub game scene. It loads install until the game scene is active and `tutorial_progress.json` exists. Then it runs `Install.uninstallAsync`, asserts the file is gone, and installs again. The file must be back, and the server must have been asked for it exactly twice, so a stale "already installed" marker can't skip the download. I'll also wait for `RegularGarbageCollector.IsRunning` to go false. The clean-up started by the scene change could otherwise still be running and hold back the next test.

The back-key test clears `StartPrefab.Quit`, starts the device and logs in. It waits for the title's `nextArea_` to appear, then runs a further 30 frames, probably so the title's key handling is ready. Then it presses Escape and expects `Quit` to become true, which matches the host treating the app's quit as the end of the run.